The device time parameter ("Uhrzeit", SZ_TIME) can still be treated as editable while the device or its parameters are locked. Other parameters respect the lock state, but this one only reacts to its own visibility rule and the user-level check. Users should not be able to change the device clock through the parameter UI while the device is locked. The time parameter should follow the same lock behaviour as the other configuration parameters, so that editing is consistently blocked whenever a lock is active.

SZ_TIME_Attributes builds a fixed array of ten decorator attributes for the time parameter. These cover the CDI read/write communication config (11, 9, 0), the CONFIGURATION_PARAMETER variable class, the converter noted for the 4-byte device representation, the dynamic label "Uhrzeit", the user-level validity check against $.Parameters.P_FCACTLEV, and one DependencyAttribute that points at P_SZ_TIME_Visibility. No attribute ties the parameter to the lock state, so its editability never reacts to a lock. That is the gap.

The codebase probably already has a dependency type, IsLockedParameter, that other parameters use to express lock behaviour. I plan to add a second DependencyAttribute that references it. I don't want to fold the lock check into P_SZ_TIME_Visibility. Visibility and lockedness are separate concerns, and reusing the shared type keeps the time parameter consistent with the rest. I also don't want a custom read-only attribute, because that would copy logic that already lives in the shared dependency. I still need to confirm that the framework accepts more than one DependencyAttribute on a single data object and evaluates both. Other parameters likely stack them this way, and I should check that.

The array is allocated with a literal length, so I have to raise it from 10 to 11 and put the new entry at index 10. If I forget, the code throws an IndexOutOfRangeException at runtime when the parameter is built. The existing ten entries and their order stay the same. A test should check two things: when the lock is active the time parameter cannot be written, and the visibility rule still works on its own. Ideally a third check confirms the attribute array holds eleven non-null entries.